Focusing any of the nine text fields in this composite control can fail. The GotFocus handler casts the sender to `Textbox`, and that name probably resolves to something other than the WinForms text box inside this namespace. Focusing a field should update the control's focus state and raise its own GotFocus event reliably.

hOnTextboxGotFocus handles GotFocus for _txtField1 through _txtField9. It casts iSender with DirectCast to `Textbox`, passes the result to mUpdateFocus with True, then raises the control's GotFocus. The code sits inside BRIGHT_Framework.NWindows.NControls, and VB names are case-insensitive. So the unqualified `Textbox` can probably bind to a type of that name in the framework's own namespaces rather than to System.Windows.Forms.TextBox. If the fields are plain WinForms text boxes, the cast either fails to compile or throws at runtime, and then GotFocus never gets raised.

The narrowest fix is to fully qualify the cast as System.Windows.Forms.TextBox. I prefer that to adding an Imports alias, which would affect every other use of the name in this file. I still need to check two things: that mUpdateFocus takes the WinForms type, and that the nine field declarations really are WinForms text boxes. Other handlers in this file that cast to `Textbox` may have the same problem and need a look. A test should focus each field, check that no exception occurs, and check that mUpdateFocus runs and the control's GotFocus fires once.